When customers are imported from a file with the customer-class code column mapped, the code isn't checked against the customer-class master. An unknown code such as T15X should be rejected with an error naming 得意先分類コード, while a registered code is imported as usual.

GetOtherMaster walks the mapped column ids and loads a master only for columns that are present. Today that means the account master and the supplier master (CLS_M42_Sirsk into m_lstSirsk). Any other column, such as TOKSK_BNR_CD, loads nothing, so there is no list to check an imported customer-class code against. The fix adds a Case for MyId.TOKSK_BNR_CD that creates CLS_M31_TokskBnr and fills m_lstTokskBnr. It uses a new list overload of GetTokskBnr, which wraps FncGet, and it jumps to exit_function on a negative return, the same way the supplier case does. Doing the load here, rather than fetching one row per line with GetOneTokskBnr, keeps to the load-only-when-mapped pattern and reads the master once.

I still need to declare the two fields, and the per-column validation probably needs a TOKSK_BNR_CD branch that searches the list. A test should import ids {0,1,16,63} and check two things. A known class like T15K should be saved. An unknown code like T15X should return -255, with "得意先分類コード" in the error.